The batch-processor properties panel cannot be shown in a read-only state, and code holding only the base panel type cannot hand it a selected item along with selection options. Each derived panel handles this on its own. Read-only mode should be available on every panel and keep users from editing properties.

Today the base panel only exposes `Item` and selection helpers such as `IsPropertySelected`. The QuickFields panel declares its own `virtual SelectItem(ISessionItem, SelectItemOptions)` and `OnReadOnlyChanged`, so a caller holding the base type cannot reach that behaviour polymorphically. I'll give the base class a virtual `SelectItem` that just assigns `Item`, plus a `ReadOnly` property backed by a field. Its setter calls a protected virtual `OnReadOnlyChanged` only when the value actually changes. The default hook disables `PropertiesControl` while read-only. This keeps the base class usable on its own and lets subclasses extend it rather than replace it.

The QuickFields declarations then have to become `override`, and other derived panels probably need the same treatment. I also need to check whether any of them already define their own `ReadOnly` member, which would now hide the base one. The field starts out false, so a freshly built panel is not locked. A test should check three things: toggling `ReadOnly` flips `PropertiesControl.Enabled`, assigning the same value again does not fire the hook, and calling `SelectItem` through a base reference runs the derived override.